After dismissing the prompt, the Medicaid card screen only checks that details are available. It does not check that the card shows real pictures of its front and back. The flow should show a distinct, decodable image for each side, so a broken or duplicated render gets caught.

Today the UI test taps "Dismiss", waits for "Medicaid CCN", and only asserts that the card text lacks "Details currently unavailable". A card could still render with a missing, corrupt, or identical image for both sides and the test would pass. The server renders these pictures, so the regression I care about is the server returning nothing usable, or the client showing the same image after switching sides.

I plan to read the settled screen text with device.Settle(), pull the path after the "[image]" marker with a regex, tap "Back", and read it again. Then I assert the two values differ and that SKBitmap.Decode returns non-null for each, which means adding the SkiaSharp import. Regex is probably already imported in this file, but I need to check. I also need to confirm that the "[image]" token really appears in the device's text dump, and that the test project references SkiaSharp. If the regex misses, it yields an empty string. Decode of an empty path would then fail, which is acceptable because the test fails loudly.